In the queue update path, the local variable holding the node's "item-owner" attribute is called serverId2. The name says nothing about its meaning and makes the force-sync condition hard to read. It should have a descriptive name, and behaviour must stay exactly as it is.

When an existing queue is found, the code reads the "item-owner" attribute from the node into serverId2. It then computes forceSync. That is true if synchronize was requested, or if the owner is non-empty, context.Server is not null, and the owner differs from context.Server.Id under an ordinal case-insensitive comparison. The result goes to existingQueue.UpdateInfo. The comment above already explains this as an owner naming a server other than this one. The name serverId2 hides that and hints at a link to some other "serverId" that may not exist. Renaming it to ownerServerId makes the condition read the way the comment describes it.

This is a pure rename within one local scope, so nothing outside this method needs to change. I keep the expression as it is, with the same null and empty checks and the same StringComparison.OrdinalIgnoreCase, so the semantics cannot drift. I also leave created = false untouched. Before renaming I'll check that ownerServerId doesn't clash with another local in the enclosing method. No new test is strictly needed. Existing coverage of forceSync should still pass: owner equal to the server id in different case gives false, a different owner gives true, and an empty owner or null server gives false unless synchronize is set.